The test harness cannot yet drive the screens used for transferring a ticket or choosing a counter at start-up. The pickers that list counters or services expect a mouse click on a list item. The grid of connected operators acts on a double-click. The harness can do neither. Also, tickets the harness creates get a service code that matches no real service, so tests about services and transfers start from invalid data. Tests should be able to pick items in these lists, trigger that grid action, and create tickets under a real service.

The module already runs the program's forms on one UI thread. It reads members by name through `Miembro` and clicks buttons and menu items with `Clic`, which calls `PerformClick`. That is enough for buttons. It is not enough for a `ListView` in a picker such as `frmListaPuestos` or `frmListaServicios`. Setting `Selected` on an item probably does not reach the code that records the choice, because those forms seem to react when the mouse is released over an item. The grid of connected operators acts through its double-click handler, `SfDataGrid1_CellDoubleClick`, and a test cannot easily raise that event from outside.

For lists, I'll find the item by its text, select it, and call the protected `OnMouseUp` of `Control` through reflection. I'll pass a `MouseEventArgs` placed inside the item's `Bounds`. That way any hit test the form does lands on that item. The button is an optional argument with Left as the default, so a right-click can be tested later. Calling the form's handler directly would tie tests to private handler names for every list. Raising the real mouse-up keeps the form's own wiring in the path.

For the grid, building real cell event arguments for a third-party control is awkward, so I'll invoke the named non-public handler on the UI thread with the form as sender and `EventArgs.Empty`. This only works if the handler's second parameter accepts `EventArgs` and the handler does not rely on it. The handler needs a look. The test sets `SelectedItem` first, so the handler should read the selection rather than the event arguments.

`NuevoTicket` defaults `servicio` to "1". The services table uses codes such as 'PLAT', so "1" probably matches nothing, and a transfer from "1" proves little. I'll change the default to "CAJA". I'll also make the module `Friend`, since its helpers serve only this test assembly. Test classes in the same assembly still see it, but any public signatures that expose its members need a check. Tests should pin down that a transfer to PLAT returns the ticket to waiting with the new service, the derived flag and that service's screen. Cancelling should change nothing. A transfer to a connected counter should move the ticket into that counter's waiting list.